The shot-resolution code in the game engine calls its helpers by opaque names: `gww` to add points, `B1AAA` to close out a play, and `gxr` on the turnover path. The other partial files of `CGameEngine` are moving to readable names for the same jobs. This file should use those same names, so that scoring, end-of-play handling and the turnover path each go through one routine the whole engine agrees on. Game behaviour must not change: score, fast-break points, popup text, ball reset and possession flow should all work exactly as they do now.

Today a made two calls `gww(2)` and a made three calls `gww(3)`. Each first credits fast-break points when `gva.SecondsOff >= 19`, then builds the popup. On the scored-basket continue branch, `gva.BasketScored` is set to True and then `B1AAA()` runs, and the comment there names `B1AAA`. The turnover path calls `gxr()` and then `B1AAA()`, sets `IsInbounds` False and `BallPosition` to 0, and checks for subs. The other partial files are switching the same calls to `Increment_Score`, `StatusEndPlay` and `FastBreakVerdict`. `StatusEndPlay` is already a `Private Sub` in the engine, and elsewhere `UpdateScore` is also being pointed at `Increment_Score`. If this file keeps the cryptic names, the engine has two names per job and it is unclear which one is authoritative.

I'm changing only the call targets here and leaving every surrounding statement and its order alone. `BasketScored` must still be set before the end-of-play routine, because that routine probably reads it; I'll keep the comment that says so and point it at `StatusEndPlay`. On the turnover path, the fast-break verdict must still run before `StatusEndPlay`, which is also the order the other files use. I'm not removing `gww`, `B1AAA` or `gxr` in this step, since other callers may remain. Before relying on the swap, I still need to check that `Increment_Score`, `StatusEndPlay` and `FastBreakVerdict` really do what the old routines did. The risk is points counted twice, or end-of-play state reset differently. One thing to look at: the fast-break code elsewhere adds to `ScoreAway` directly before calling `Increment_Score`, and that should be compared with what `gww` did.

A test should pin down that a made two adds exactly 2 points and a made three exactly 3. Fast-break points should be credited only when `SecondsOff` is at least 19. A scored basket should leave `PlayFlag` as "ContinuePossession" with `gtt` equal to "ShotMake". A turnover should end with the ball out of bounds at position 0.